Several local names and tuple labels in the hall pocket code are misleading or cryptic, which makes an already geometric piece of code hard to follow. The light pair list is labelled as if its first element were the pocket animator, while it probably holds the real one. Short names like `px`, `pv` and `on`, a Bounds called `rot`, and `sealed_` hide what the values are. I want these names to say what they hold, with no change at all in behaviour or log output, so the ring and straight-hall logic can be reviewed and maintained safely.

This class builds a pocket copy of a hall and keeps a list of animator pairs in `lights`, filled by `PocketKit.CollectLights`. The tuple is declared as `(pocket, original)`. From how the pairs are probably built, the first element is the animator in the real level and the second is its clone. I need to confirm this in `CollectLights` before relying on it, but if it holds, the labels are backwards. Anyone reading `item.pocket` would be looking at the wrong light. Renaming to `(real, copy)` fixes that. It also matches the label I am giving the same list in the sibling pocket class, which currently uses the meaningless `(a1, a2)`.

The other names are cryptic rather than wrong. In the corner check, `px` is the ring turn angle returned by `RingTurn` and `pv` is the pivot from `RingPivot`. Calling them `turn` and `pivot` makes the `Turned(bounds, pivot, turn * i)` call read like the ring logic it is. In setup, `on` is the flattened step vector. Its normalized form becomes `Axis` and its magnitude becomes `Length` in the straight case, so I am calling it `flatStep`. `hallMap` is the set of powered light animators passed into `Cloner.Make`, and `keep` describes what the cloner does with it better. `sealed_` only carries a trailing underscore to avoid the keyword. I am renaming it to `walled`, which matches the word the log line already uses. In the copy-bounds helper, `rot` holds a Bounds, not a rotation, and it sits right next to a method named `Rot(i)`, so I am renaming it to `turned`.

I am deliberately not restructuring anything, and no helpers are extracted here. The value of this pass is that it is purely a rename and can be checked line by line. Mixing in logic changes would make review harder. The log string in the room seal code keeps the same text, "doorways walled" and "left open (no blocker)", with only the interpolated variable renamed. Anything that parses logs is therefore unaffected.

Tuple element names are compile-time only, so renaming them does not change the stored data. Any member access that uses the old labels will stop compiling, though. I need to find every use of `.pocket` or `.original` on entries of `lights` in this file. I need to check how `CollectLights` is declared too: if it takes a tuple list with its own element names, the names may mismatch but will still convert. Each site must still read the element it meant to read, either real or copy. If some code really used `.pocket` to mean the first element, it should now say `.real`, not `.copy`.

The same sweep touches related files in the same spirit. In the sibling pocket class, a comment claimed the door forward is turned to face into the room. The code actually flips it to point away from the room centre, so I am correcting the comment and the variable name there.

The test is that nothing changes at runtime. The project should build cleanly. A straight hall and a ring hall should produce the same pocket layout, copy names ("H{i} …", "Room…") and light syncing as before. The verbose room log should report the same walled and open counts. Corner halls whose bounds exceed 20 m should still be rejected with the same message.